The inventory divergence report test only checks a product whose count differs from stock and a product that was never scanned. It never checks that a product scanned several times, whose summed count matches its stock, stays off the report. Pin that down so that a false divergence is caught.

Right now DivergenciaInventarioComparesCountWithStock sets up T6I with stock 5 and two scans of 3 and 5. It also sets up T6J with stock 0 and no scans. It then asserts that "CONTADO I" appears and "NAO CONTADO J" does not. T6I's scans sum to 8, not 5, so it shows as divergent either way. Nothing checks the matching case, so a report that compares per scan row, or that lists every scanned item, would still pass.

I'll add a third product, T6K "IGUAL K", with stock 4. I'll insert two COLETOR_IMPORT rows for it, 1 and 3, so only the summed count equals stock. Then I'll assert that "IGUAL K" is absent from the rendered text. Splitting the count across two rows matters: a single row of 4 would not show whether the report sums the scans before comparing. I'll add a short comment saying why T6K is expected to be absent. The cleanup's LIKE 'T6%' already covers T6K. The product names must not overlap as substrings. "IGUAL K" does not clash with the others.